The grouped stock quantity report gives wrong totals. When an item has several stock-book entries with the same quantity, they count only once, so stock is under-reported. The report should add up every valid entry per item and item group. Filtering by the second, third and fourth item group levels should also work alongside the first, since those values are already passed in as parameters.

The inner query computes StocksBooks.Quantity * Items.VariantValue per row, then groups by ItemGroups.Name, Items.Name, StocksBooks.Quantity and Items.VariantValue. Grouping on the quantity itself collapses rows that share a quantity into one. The outer Sum(rec.Stock) then only sees the distinct quantities, so two receipts of 5 units count as 5, not 10. The fix is to sum the product inside the subquery and group only by group name and item name. I could instead drop the inner GROUP BY and let the outer sum do all the work. Summing inside keeps the derived table at one row per item and group, and the outer query stays as it is. VariantValue is probably a per-item value, so summing the product is the right total.

The query takes ItemGroup2, ItemGroup3 and ItemGroup4 as parameters, but it only joins ItemGroups on ItemGroup1. The {Restrictions} fragment probably refers to ItemGroup2, ItemGroup3 and ItemGroup4 as tables, so I join them by Id. I still need to check that those table names exist and that Restrictions uses them. If each Id is unique, these left joins cannot duplicate rows and inflate the sums. Items with no group at those levels still appear because the joins are outer joins. A test should cover one item with two approved stock entries of equal quantity and check that both are counted. A second test should filter by a level-2 group.